Every new prescription form should start as a new, empty order. Today, opening "Nowa recepta" a second time can bring back what an earlier form held. That includes drugs typed into a form that was left without sending, and possibly the state of an order that was already sent. The earlier drugs could then go out again with the new order, or be counted as if the patient had just added them. Each form should open with no drugs and its statements unticked, and submitting it without drugs or without the statements should be refused.

The form page binds to `ViewModelLocator.PrescriptionFormViewModel`, which is a single shared instance. Its constructor creates the `PrescriptionDto` with the title "Zamówienie recepty" only once, and nothing resets it afterwards. The `Items` collection that holds the typed drugs is never cleared either. The tests' `Dispose` works around this. Besides going to root, it calls `ViewModelLocator.Cleanup()` and `ViewModelLocator.RegisterRelogin()`, and its comment says plainly that the form's singleton keeps its order otherwise. So the tests only pass because every test starts from freshly made view models, as after an account switch. A real user who orders twice in one session gets the leftovers.

The cause is the lifetime mismatch. Each page is new, but the view model behind it is not. I want the reset tied to building the page. I'll give the view model a public `StartNewOrder` that replaces `Prescription` with a fresh `PrescriptionDto` carrying the same title and clears `Items`. The page constructor calls it before setting `BindingContext`. The view model's own constructor calls it too, so the initial setup and the reset stay one piece of code. `Items?.Clear()` uses the null check because in the constructor the collection may not exist yet at that point. That needs a look when I write it.

I considered other places for the reset. `OnAppearing` is the obvious alternative, but it also fires when the user comes back to the form from something pushed on top of it, and that would wipe a half-filled order. Making the view model transient in the locator would also work. But the branch list is loaded in the view model and should stay loaded; offline it cannot even be refreshed from this form. Other code may also reach the singleton by name. Resetting only the order keeps the branches and leaves the registration alone.

The statements' switches probably bind to fields of `Prescription`, so a new DTO should bring them back to off. The submit check then demands them again. The branch pick is re-done in the tests before every submit but the last, so I'm not relying on whether it survives.

Once the view model resets itself, `Dispose` should only call `GoToRoot`. Leaving `Cleanup` and `RegisterRelogin` in would keep hiding this kind of bug. The existing switch test becomes one test about the whole order, named `Each_form_starts_a_new_order_so_what_an_earlier_form_held_is_neither_sent_nor_counted`. It first sends a full order (Aspiryna, statements ticked, branch picked) and expects the "Recepta została wysłana" toast. It then opens a new form, adds Witamina D3 and picks a branch without ticking, and expects the alert starting "Nie można wykonać zlecenia bez przyjęcia do wiadomości". That shows the sent order's ticks didn't carry over. Next it ticks a switch, goes back, and opens another form, where it ticks the statements and submits. It expects "[alert] Dodaj leki." and the form to still be on top, which proves the abandoned Witamina D3 was not counted.

Typing a drug and ticking the two statements now repeat across tests, so I'll add `AddDrug` and `TickStatements` helpers and use them in the first test as well. `TickStatements` taps the second and third switches, skipping the partial-order one. The now-unused `BELNEREN.Patient.ViewModel` using goes away.